While one thread is logging in to Google Voice, other threads that read the stored auth token can find it null and fail, even when a valid token existed or a new one is about to be set. A login should never leave the shared token visibly cleared in the middle of the attempt.

Right now `login()` first sets `authToken = null`, then posts the ClientLogin form with a `WebClient`, and only after the response is matched against `authRegex` does it write the token back. The network round trip sits between those two writes. Any other thread that reads `authToken` during that gap sees null, even though a usable token was there a moment earlier. The same happens on the `WebException` path, where the field just stays null.

My fix is to build the result in a local `token` and assign `authToken` once, after the try/catch. The debug log and the return value should then read the local rather than the field. That way another thread's concurrent login can't change this method's own result. A lock would also work, but it would serialize every reader behind a slow HTTP call. A single reference assignment is atomic and is enough here.

A failed login still ends up storing null, the same as today. Only the window in the middle of the attempt goes away. A thread that reads the field right after another login finishes can still get that login's value, so callers that need strict consistency probably deserve a look. For tests, I'd pin down that `authToken` keeps its previous value while a login is in flight. I'd also check that it ends up null after a refused login or a `WebException`.